The helper that gives the sharp spelling of a black-key pitch is called `Beta2Sharp`. The name is unclear: it takes a pitch held under its flat name, such as Db4, and returns the sharp name, such as "C#4". Please rename it to `Flat2Sharp` in both its int and `Pitch` overloads, and update the name lookups and tests that use it. Also, the frequency-to-pitch conversions hard-code 57 and 5700 as the offsets for A4 at 440 Hz. Those should be named values, so it is clear what the numbers mean. Results must stay exactly the same.

`Beta2Sharp` has two overloads, one taking an int and one taking a `Pitch`. Both switch on the pitch modulo 12 and return the other spelling of a black key. `GetPitch` and the int-returning `GetPitchIndex(string)` loop over indices 0 to 127. At positions 1, 3, 6, 8 and 10 of each octave they accept either the enum's own name or the result of `Beta2Sharp(i)`. The enum holds flats, as `Pitch.Db4` shows, and the helper produces "C#4" from it. So the name should say it converts flat to sharp. "Beta" is unclear, and I'm renaming both overloads to `Flat2Sharp`. I'm not keeping an obsolete `Beta2Sharp` alias that forwards to the new name. This is a small library with in-repo callers, so a clean rename is simpler. Other callers outside these lookups still need a search across the project, and the editor tests call the `Pitch` overload directly. The comment in `GetPitch` that names the helper needs the new name too.

The float `GetPitchIndex(frequency)` returns 12·log2(f/440) plus 57. `GetPitchPercent` returns the truncated 1200·log2(f/440) plus 5700. Those literals are the index of A4 and the same value in cents. I'll replace them with named constants `A4` and `A4Percent`. If they don't already exist on this class, I'll define them with the values 57 and 5700. The first has to mix cleanly into float arithmetic and the second into int arithmetic. I'm deriving them from a constant rather than calling `GetPitchIndex("A4")` each time, because that call scans a loop of names.

Behaviour must not change. A test should still pin that 440 Hz gives 57 and 880 Hz gives 69. In cents it should give 5700 and 6900. Truncation for non-octave frequencies stays toward zero, because the cast is still applied before the offset. The existing assertions should keep holding: `Flat2Sharp(Pitch.Db4)` gives "C#4", both "C#4" and "Db4" resolve to `Pitch.Db4`, and an unknown name like "H4" still gives 128.